Several lobby behaviours are wrong or untested. After a Facebook sign-out, the device should rejoin with no Facebook profile data (no email), and the old Facebook friends should disappear from the friends list. When ten or more players rank above me, the leaderboard should still show my own row, eleventh, with rank 11. Gifts in the inbox should show a picture that matches their type, coins or spins. Friends should be ordered by level as a number, so level 10 comes before level 9.

Today the sign-out scenario only checks that a third users.join-to-game arrives with mobile_platform_login set to "2" and that the login kind is back to Android. That does not show that the Facebook identity is really gone. A stale email could still go out in the join request, and the friends model could keep the Facebook friends after the panel closes. I want the test to read the third join request and assert that its email field is null. Then it should dismiss the connect panel with HideFBPanelBtn, wait for the main menu to load, and check two things: SocialLoginModel.Friends is empty, and "Alex Friend" no longer appears among the friend item names. Waiting on MainMenuController.Loaded plus a short wait should let any late friend refresh finish before the check.

The leaderboard test is too weak. With a single player on the server, my name is at Row_0 with rank 1 and Row_1 is an empty row with rank 2, so it never shows where my row goes when I am not near the top. I'll seed ten players through Server.WithState. Each gets 100000 experience in Experience, DayExp, WeekExp and MonthExp, and day, week and month keys built from the server's current time. In every tab, Row_0 should then be one of the "Best" players with rank 1, and my row should be Row_10 with rank "11".

The period keys are the risky part. I'm building the week key from ISOWeek year and week number, and the day and month keys from yyyy-MM-dd and yyyy-MM. If the server builds its keys differently, the seeded players will silently drop out of the Day, Week or Month tabs. So I still need to check how the server makes those keys. Using game.Server.Now instead of the wall clock keeps the seed on the same day as the server, even near midnight.

For gifts, the inbox items don't show which kind of gift they are, and I want that pinned down. The mobile view setup now loads BonusCoinsGift and BonusSpinsGift sprites onto the gift item prefab. The test should assert that Alex's gift shows the coins sprite and Maria's shows the spins sprite, by checking GiftImage.sprite.name before collecting. This depends on the server fixture giving those two friends those gift types. I think it does, but I should confirm it.

The friends ordering case currently uses levels 2 and 8 and expects maria before alex. That passes whether levels are compared as numbers or as strings, because "8" sorts after "2" both ways. The ordering code probably compares level strings, and that breaks once levels reach two digits. Switching to alex at 10 and maria at 9, and expecting alex first, catches a string comparison, since "10" sorts before "9" as text. The TimeToSendGift assertion after UpdateFriends stays the same, because the gift timer does not depend on level.

Other pieces move with this. The Game harness now forces the login kind to Android on construction, because that static survives EngineHost.Reset. Without that, a Facebook login left over from one test would leak into the next, and the sign-out assertions would depend on test order. I'll add System.Globalization for ISOWeek. The web and slot tests change their own expected balances and timer element names, but none of that touches these lobby scenarios.